The control code no longer compiles cleanly against the current SCL library and project-file namespaces. It still imports namespaces it doesn't use, and it can't reach the project-file types it now needs. The goal is a clean build with no change in behaviour.

This controller file in the Control namespace imports Siemens.EVDAVIO.Eventlog, IEC61850Logic.Generator and IEC61850Logic.DeviceModel. These are probably leftovers that nothing in the file uses anymore. The same cleanup runs through neighbouring files, which also drop unused imports and switch to renamed members such as SclClassIdNet.IED, SclNameIdNet.name and FenbeliaMessageType.Information. The file also needs the IEC61850Logic.ProjectFile namespace, probably for the project-file object type that now lives there. I'll drop the three stale imports and add ProjectFile next to the other IEC61850Logic imports. I prefer that to fully qualifying each use, because it matches how the rest of the file brings in its namespaces.

Before removing each import I still need to check that no type from it is still referenced. I also need to check that adding ProjectFile doesn't bring in a type name that clashes with one from SclToolkit or Commands, since that would make references ambiguous. Import changes alone don't alter runtime behaviour, so the check is that the project builds and the existing control-flow tests still pass unchanged.